Contact pop-up links built by the Business Central datasource place the company name into the URL query exactly as it is written. A company such as "CRONUS BE" therefore produces a link containing a literal space, and a name with characters like "&" or "=" would break the query string completely. Users who open a contact from the pop-up can land on the wrong company, or the link may not resolve at all. The company name should be URL-encoded in the link, and the backend tests should expect that encoded form.

Right now the datasource builds aPopUpUri by joining the base address, "?company=", aCompanyName, the fixed page and dc parameters, and the contact GUID. Its comment says the company name goes in as-is, without URL encoding. So any space or reserved character in the name passes straight into the query. A space gives an invalid URL that browsers may or may not fix. An "&" in a company name would end the company parameter early and add a stray parameter.

I'll wrap the company name in Uri.EscapeDataString. It percent-encodes every reserved character, including "&", "=", "?" and "#", and it encodes a space as %20. HttpUtility.UrlEncode would turn a space into "+", which not every receiver reads as a space, and Uri.EscapeUriString leaves "&" and "=" alone, so neither one gives a clean query value. The GUID comes from the record, and the other parameters are fixed text, so they probably need no escaping. I'll also update the comment so it no longer says the name is inserted without encoding.

The test expectations have to follow in two places. The first is the datasource row at index 105, whose PopUpUri column becomes "company=CRONUS%20BE". The second is the serialized Info JSON stored for "+3235550201", which contains the same URI. The JSON output keeps "%" as it is, so the only change in the expected string is the %20. The row counts, the "CRONUS NL" filter and the other columns stay as they are. The test should pin down the exact encoded link, so that a later change back to raw concatenation or to "+"-style encoding fails.